In the task panel, clicking a main or extra quest that has no mission config for the player's camp breaks the selection. The player should still be able to select such a quest, with the goal text left empty instead of failing. That way one unconfigured quest does not break the quest list.

SetAwardData looks up misCfg through get_mission_conf for the quest id and the player's camp. It then passes misCfg to get_goal_detail, and the goal and turn-in text is built from the result. The null check on misCfg only comes after that text has been written. As the doc comment says, misCfg is indexed before the null check, so a quest without config fails on the "awards" lookup. The check is too late to help.

I'll move the null return to right after the lookup, before get_goal_detail runs, and update the doc comment to say that a quest without config shows nothing new. I could instead guard each use of misCfg one by one, but the later award handling needs the config anyway, so returning early is simpler. The test should push a quest id with no config (2999), click its line, and check two things: panel.misId is 2999, and misDesc.text is empty.